The birthday-entry helper in the shop tests drives the age popup by hand. It reaches into the popup list by index, waits for Start through reflection, and sets the input box's value with reflection before tapping. This is brittle and unlike the other UI steps. It should go through the same tap mechanism the rest of the tests use.

Right now EnterBirthday waits until the popup reads "AGE_INPUT". It then fetches the CoinBuyPopupAgeInput component from index 1 of BuyPopup.PopupList and spins frames until EngineHost.IsStarted reports that the component's Start has run, because Start clears the box. Only then does it write the date into InputBox's value property through reflection, and after that it taps InputKey and OnBtnYes. That couples the test to the list order, the component's internals and the start-up timing.

run.Tap already takes a sequence of steps. I want to express the value write as a tap step too, addressing the path CoinBuyPopupAgeInput/InputBox/UIInput.set_value with the date appended after a colon, ahead of the two existing taps. Whether Tap's step parser accepts that path-and-argument form and waits for the target to be live, so that Start no longer wipes the date, still needs a look. A test should pin down that the entered date survives to OnBtnYes. While in this area I'll also add a short comment on Buy explaining what it represents.